Code across the storm sewer application is cluttered with redundant casts. Enum values are cast to int before being passed to support element lookups, and interfaces are cast to types they already are. This noise hides intent. The calls should read cleanly and behave exactly as before.

Here, building the DimensionlessUnitHydrographListViewEditorModel casts StormSewerSupportElementTypeEnum.DimensionlessUnitHydrograph to int twice: once for the element type argument and once for SupportElementManager. The culvert inlet coefficients editor casts the same way once, for SupportElementManager. I want to pass the enum value directly. That probably depends on SupportElementManager and the editor model constructor accepting this enum, through an overload or a parameter type I still need to confirm. Behaviour must stay identical. The underlying integer the manager sees has to be the same value as before, or the wrong support element manager gets resolved.

Other spots that still use (int)SupportElementType casts, such as the catalog conduit and storm event group lookups, keep their int casts for now. I only drop interface upcasts there, like IProjectApplicationModel and IProject, which add nothing. A test should check that the hydrograph editor model is built with the same manager and element type as before.